Test runs leak state between tests. Apps started by earlier tests keep running in the same process and keep writing their data folders. So a test that expects a fresh, signed-out app can start on a folder that an older app is still changing. Each start should get a clean device of its own. A test that deliberately restarts the app, to check what survives a restart, should still get the same device back.

Today AppHost.Start takes a signedOut flag. When the flag is set, it deletes AuthData.json under LocalApplicationData/NotBackedUp, which is where the app's persisters write. Every test therefore shares a single data folder. Deleting one file only resets sign-in, and any other persisted data carries over from test to test. The earlier apps are also still alive in the process, so they can rewrite that folder after the delete. Deleting more files would not fix this. The fix is to give each start its own folder.

I'll create a temp subdirectory per start and point XDG_DATA_HOME at it. That is probably what LocalApplicationData resolves from on this platform. I'll remember the folder in a static field. A new sameDevice parameter replaces signedOut and reuses the remembered folder. If sameDevice is asked for but no earlier start exists, a fresh folder is made instead. Auth data is still deleted on every start, so even a same-device restart comes up signed out. The restart test in the other file needs its second start to pass sameDevice: true. Any other callers that pass signedOut need a look. A test should pin down that progress persisted on one start is visible after a same-device restart, and that a plain start sees none of it.